The game data loaded from the server carries a list of item configurations, but the client drops it. Nothing on the client side can look up item settings. We want that list kept on the query object so the shop and storage code can use it.

Right now the nested data class that the server payload is parsed into has lists for quests, skills, blind buys, offers and slot prices. It has none for items. The load method copies each of those lists onto matching fields of Query. So whatever item configuration the server sends is either never parsed or simply thrown away. The new shop and storage code in the other Query part will probably need item settings, such as sale prices. Storage lookups are done by ident and type, so those settings should sit next to shopOffers and Reinforcements.

I add an `items` list of ItemConfig to the payload class and a public `itemConfigs` field on Query, and I assign it in the same block as the other lists. The payload field is named `items` to match the key in the server data, which is presumably serialized by field name. ItemConfig still needs a look to confirm it exists and matches the server shape. If the server omits the key, `itemConfigs` becomes null, the same as the other lists. A test should check that a payload containing items fills `itemConfigs` with the same entries.